The entity class `recompensa` in `VALTANIA.Domain.EFDAL.Entity` refers to the shared data-access types as if they lived in that same `Entity` namespace. These are the context `DomainEntities`, the `IEntityWithContext` interface, `DBHelper` and `LinqSQLParser`. They actually belong to the root `VALTANIA.Domain.EFDAL` namespace. As a result, the fully qualified references don't resolve and the entity layer won't compile.

I want `recompensa` and the other generated entities to point at the types where they really live, with no change in behaviour. Deletes, connection-string lookup and context tracking should keep working as before.

Right now `recompensa` spells out `global::VALTANIA.Domain.EFDAL.Entity.X` for most of the shared infrastructure types it touches:

- The class declaration implements `...Entity.IEntityWithContext`.
- The two shorter `DeleteData` overloads fetch the default connection string from `...Entity.DomainEntities.GetConnectionString()`.
- The full `DeleteData` opens its connection through `...Entity.DBHelper.GetConnection` and builds its parser with `...Entity.LinqSQLParser.Create` and `...Entity.LinqSQLParser.ObjectTypeConstants.Table`.
- The `IEntityWithContext` region declares `_internalContext` as `...Entity.DomainEntities` and implements `Context` explicitly against `...Entity.IEntityWithContext`.

Those types sit in `VALTANIA.Domain.EFDAL`, one level up. A `global::`-rooted name gets no help from enclosing-namespace lookup, so each of these references points at nothing.

The fix is to drop the `.Entity` segment from each of those names and keep the `global::` prefix. I prefer this to adding a `using VALTANIA.Domain.EFDAL;` and shortening the names. The file fully qualifies most names, including the `nHydrate.EFCore.DataAccess` types, and short names like `DBHelper` or `QueryOptimizer` could become ambiguous once more namespaces are imported. A using alias would also work, but it would be one more indirection in a file that otherwise reads literally. Moving the infrastructure types into `Entity` is the wrong direction: `DomainEntities` is the shared context for the whole data layer, not an entity.

The explicit interface implementation needs care. The `Context` property's declared type, its interface qualifier, and the `_internalContext` field all have to change together. If the interface qualifier is fixed but the return type still names the old path, the member no longer matches `IEntityWithContext.Context`. That would fail to compile, or leave the interface unimplemented. The base list entry on the class must use the same name as the qualifier on the property, so I'll update both in one pass.

Some references in this file are unqualified: `recompensaQuery` in the `DeleteData` signatures, and `Util.StripEFCS2Normal` around the connection string. Because the class is declared inside `VALTANIA.Domain.EFDAL.Entity`, ordinary lookup walks out to `VALTANIA.Domain.EFDAL`. Those names probably already resolve there and can stay as they are, but I still need to confirm where `recompensaQuery` and `Util` are declared. The other entities (`mesa`, `inventario_ajuste`, `reserva_pos` and the rest) carry the same stale paths. In some of them the query types and `Util` are also fully qualified and need the same correction, so this is one sweep across the entity files rather than a single-file edit. Nothing about behaviour moves. The delete path still sets `CommandTimeout = 30`, still copies matching keys into `#t` before the `DELETE`, and still strips the EF connection string before opening a plain `DataContext`.

A test should first pin down that the project builds. Beyond that, it should check three things:

- A `recompensa` cast to `IEntityWithContext` exposes `Context` and returns the context the entity was attached to.
- The one- and two-argument `DeleteData` overloads pick up `DomainEntities.GetConnectionString()` and delete the same rows as the overload given that string explicitly.
- A filtered `DeleteData` against a test database removes exactly the matching rows and returns that count.